When a configured channel has no matching SmartCraft data item, building the channel/data-item table stops partway. Every channel after the unmatched one is lost. One unknown channel ID should not drop the rest, so unmatched channels should be left out while the build carries on.

Today the loop builds a ChannelDataItemPair for each entry in _channels and looks up the data item with GetSCDataitembyID. It sets pair.SCDataItem only when that lookup returns non-null. When nothing matches, the pair still reaches the Add with SCDataItem unset, and that throws. The surrounding catch then ends the whole table build, so only the channels already added survive. The fix is to skip the channel when sc is null and move on to the next index. I won't try to add a pair with an empty data item, because the Add is the thing that fails on it, and later code probably expects a populated pair.

The duplicate-UniversalId throw stays as it is. The comment that follows says it still ends the loop for all later channels, and that is a separate problem I'm not touching here. I need to update the comment above the lookup to match the new behaviour. A test should cover a channel list with an unmatched ID in the middle and check that the channels after it still end up in the table.